A health pickup cannot be collected while the player's armour is full, even when their health is low. Walking over a health item at full armour leaves it lying on the ground and the player stays hurt. This is wrong, and it defeats health drops, such as those from broken barrels. A health item should be taken whenever the player's health is below maximum, whatever the armour. Armour items should still only be taken when armour is below maximum. This applies to both players.

In entity_item's trigger handling, the branch for resource items (the else-if after the special case for collectables) accepts a pickup only when the player is not dead, not booting, and `playerArmor < playerMaxArmor`. That test is applied whatever the item's type. So an item of type `e.RT.HEALTH` is refused whenever armour is full, even if health is low. The gate is probably a copy of the armour rule. The same condition appears twice, once for `game_Manager.p1Items` and once for `p2Items`, so both branches need the fix.

The smallest correct fix is to choose the comparison by `myType`. For `e.RT.HEALTH`, compare `playerHealth` to `playerMaxHealth`. For every other type, keep the armour comparison. I considered leaving the gate in place and letting the item's effect decide what happens. But the gate also controls `isCollided` and `removeSelf`, so a full player would use the item up for nothing. I leave the death and booting checks unchanged. One edge case: a health item at full health and full armour must still stay in the world. Whether other resource types need their own rule is worth a check later. A test should start a player at reduced health with full armour, spawn a health item on them, and assert that health rises by `Profile.Instance.itemHealth`. It should also assert that armour stays at 100 and that the item is gone.